The player profile type is spelled "UesrData" throughout: the class itself, the manager's `m_tUesrData` field, the return types of `SaveData.ReadJson` and `GetInitUserData`, local variables, and every test that reads or sets gold, level, tasks or profit time. The typo is easy to copy and makes the code harder to search, so "UserData" lookups miss it. Every reference should use the correct spelling, "UserData". Game behaviour must not change, and existing save files must keep loading with the same gold, level and task values.

The profile object is a class named `UesrData`. `HippieManager` holds the live instance in `m_tUesrData`. `SaveData.SaveJson` serializes that instance with `JsonUtility.ToJson`, encrypts it and writes it out. `ReadJson` decrypts the file and deserializes it with `JsonUtility.FromJson<UesrData>`, and it drops files whose `strUId` does not match the device. `GetInitUserData` builds a fresh profile: level 1, 100 gold, one task counter per boss ID, five material slots and eight team slots. The method name `GetInitUserData` is already spelled correctly, so the inconsistency shows up within a single file.

There is no functional bug here, only a misspelling that has spread to every caller. I want a mechanical rename: the type becomes `UserData`, the field becomes `m_tUserData`, and locals such as `tUesrData` become `tUserData`. The data members inside the class keep their names: `nGold`, `nLv`, `vTask`, `nProfitTime`, `vMaterialCount`, `vHeroData` and the rest. I could add an alias or keep the old name next to the new one for a while, but that leaves two spellings to maintain. The project compiles as a whole, so a full rename with the compiler catching every missed site is simpler.

The main risk is persistence. `JsonUtility` writes an object's field names, not its class name. Since the members of the profile are untouched, the encrypted JSON should have the same shape before and after, and old saves should still deserialize. The manager field itself is not part of that JSON, because `ToJson` is called on the profile instance, not on the manager. I still need to check one thing: if `HippieManager` is a MonoBehaviour and `m_tUesrData` is a public or serialized field, a scene or prefab may have stored values under the old name. Those values would be dropped silently on rename. They are probably replaced at startup from `ReadJson` or `GetInitUserData`, but I'll confirm that rather than assume it. I also need to check whether the class lives in a source file named after the misspelling, and rename that file too for consistency.

Besides `SaveData` and the manager, everything that touches the profile has to follow: the battle settlement code, the shop, idle-profit and offline-gold handling, the task tab, and hero and material management. In the test suites, the battle, shop and start tests all read `M.m_tUesrData` and declare `UesrData t = M.m_SaveData.ReadJson()`. Those need the new spelling, but their asserted values stay exactly as they are.

For verification, the existing tests are the right guard because they measure behaviour, not names. A winning highest stage still moves level to 2 and `vTask[0]` to 1, and the gold and material rewards match the settlement list. Replaying a lower stage does not raise the level. The task tab pays once, bringing gold to 1100, and sets the task to 2. Buying a chest with 499 gold is refused, and at 500 it credits five rewards. Starting after a 600-second idle lands gold between 700 and 705, and the offline popup shows +3600 but closing it leaves the saved gold at 100.

`SecondStartReadsTheSave` already saves gold 5000 and level 4 and then restarts. That round trip confirms a file written under the new type name reads back correctly. If the engineering budget allows, a test that decrypts a save produced by the old build would directly confirm the JSON is identical. Otherwise I'll rely on the fact that the serialized member names did not change.